Two problems in the API request helpers. Asking for alert history always returns every alert level, whatever level the caller asked for. And when a request runs past the timeout and then fails, its error is never reported, because the timeout warning is the last we hear of it. Both the filter and the late error need to come through.

The alert history wrapper builds an action that calls DiskHealthManager.GetInstance().RequesAlertHistoryData with numDays, guid and a hard-coded AlertLevel.All. The caller's own value, `information`, is in scope but dropped. The fix is to pass that value through. Its exact meaning is unclear from the name, so I still need to confirm that it is the alert-level argument callers expect to filter by.

CheckForTaskTimeout starts a watcher that calls task.Wait(TIMEOUT_MILLISECONDS). If that returns false, the watcher logs the warning and returns. The request keeps running, so a fault that happens later never reaches the AggregateException handlers below and is probably lost. I will keep the single watcher and, after logging the warning, wait on the task again with no limit, so a late fault is rethrown into the same handlers. A separate ContinueWith for faults would mean duplicating the handling. The cost is that the watcher now holds a pool thread for as long as the request runs, and a request that never finishes holds it forever. The summary and inline comments must say so instead of claiming 30 seconds.

A test should check two things. A request that outlives the timeout and then throws should log the timeout warning and then reach the exception handlers. The alert history request should forward the caller's value instead of AlertLevel.All.